The Multires script, which stretches a sprite to fit screens with different aspect ratios, is hard to read. Its fields and locals have opaque names like x, y, xa, ya, a, c2 and c3, and the 800×480 layout size is hard-coded even though it is already stored in fields. The code should read clearly while its scaling behaviour stays exactly the same.

In Start, the script stores a 800 by 480 reference layout in x and y, but never uses those fields. The scale and position formulas repeat the literals 480.0f / 800.0f, and the screen size lives in xa and ya. The math itself is sound: the local X scale and X position are each multiplied by layoutHeight/layoutWidth times screenWidth/screenHeight, so a 5:3 design adapts horizontally to the real screen's aspect. I'll rename the fields to layoutWidth and layoutHeight and use them in both formulas, so the reference resolution is stated in one place. The screen values become screenWidth and screenHeight, and the results become scaleX and positionX. I'll also fold the temporary a into the scaleX expression.

This is purely a readability change. The expressions evaluate in the same left-to-right order with the same values, so the output should be identical. Y and Z stay untouched. Screen.width and Screen.height are still read before the orientation is set to LandscapeLeft, as now, and I'm keeping that order. A quick check should confirm that the sprite's scale and position on an 800×480 screen are unchanged and that scaling on other aspect ratios matches the current build.